Importers pick the record type for new records in inconsistent ways. The Safari importer passes a cast 1Password category value where other importers pass their own record-type constants. Safari logins should be created as the same login type as everywhere else. Also, an empty OTPAuth column in a Safari export should leave the notes untouched.

Right now the Safari `Convert` calls `CreateNewLocalRecord` with `(ulong)CategoryType.Logins`, a category enum borrowed from the 1Password side. Other importers use `RecordTypeId.LOGIN`, `CipherType.Login`, `RpcClientExtended.Constants.RecordType.LOGIN` or `RecordTypeEnum` values. That mix probably lets a numeric mismatch slip through. I'm moving every importer to the shared `RecordType.Login`, `RecordType.secureNote` or `RecordInnerType` values rather than keeping per-importer casts. So the Safari change is one of many, and the remaining importers need the same sweep. `RecordType` is both the property name and the type here, and I still need to confirm the compiler resolves `RecordType.Login` to the type member.

The OTP check only treats `null` as absent. A CSV column that is present but blank gives an empty string, which goes to the branch that appends OTPAuth to the notes. `string.IsNullOrEmpty` covers both cases. Tests should cover null, empty and non-empty OTPAuth, and confirm the record is created as a login.